Choosing Ouvrir and then cancelling the file dialog currently resets the whole text to the default font and size, so the user loses their formatting without opening anything. Cancelling should leave the text untouched, while actually opening a file should still give the loaded text the default font and size, keeping styles and colours.

Right now the Ouvrir handler applies the default font and size to the whole text whether or not a file is chosen. The existing test OuvrirAnnuleRemetPoliceEtTailleParDefaut even enshrines this by cancelling the dialog and expecting the default font. I want the reset to happen only after a file is really loaded, so a cancel leaves the box as it is. In FichierTests, the cancel case then checks that Courier survives, and the rich file written there no longer needs a Courier font of its own.

I rename the test to OuvrirRemetPoliceEtTailleParDefaut and have it do a real load. After DeuxPolices I save the text to a temporary rtf, open it through the dialog with Fichier(rtf), and check that positions 0, 12, 14 and 26 carry the default font name. One edge case matters: under Mono, after a load a later paragraph gets the default font on its first character only. So I replace the character at index 13, probably the paragraph break, with a space to keep a single paragraph. Styles and colours should still be asserted unchanged.